The loader's texture requests are built as audio-clip requests, so loading an image fails or returns the wrong kind of data. Failed loads also seem to restart themselves rather than report failure to listeners. Textures should load correctly and failures should reach the caller.

Right now CreateTextureRequester calls UnityWebRequestMultimedia.GetAudioClip with mUrl and mAudioType. It looks like a copy of the audio path, and it means texture loads never give back a texture. It should use UnityWebRequestTexture.GetTexture(mUrl). The error handler near line 324 logs the response code and url, then calls InitRequester and StartLoad. Nothing in that handler bounds the retry, so as far as this method goes, a persistent error can loop and the listeners never hear about it.

I'd rather have the error path call NotifyLoaderCompleteListener(false) and let the existing retry branch near line 280 do the retrying. That branch calls StartLoad again. A UnityWebRequest can't be sent twice, so before restarting it should dispose mRequester and call InitRequester. How that branch decides between retrying and giving up still needs a look. Tests should cover three things: a texture load returns a texture, an error notifies false once, and a retry runs on a fresh requester.